The horizontal clipping routine that trims a text mesh between two fractions of its width uses local names that describe the wrong thing. The two reference positions are called top-left and bottom-right, but they are simply the mesh's left and right ends. The four per-quad UV values are called left, top, right and bottom, yet each belongs to one corner vertex of the quad. Anyone reading or fixing this code is misled about which vertex each value comes from. The names should say what each value really is, with no change in how meshes are clipped.

The routine takes the vertex buffer, reads the x of the first vertex and of vertex count-2 as the mesh's horizontal extent, and lerps between them with x1 and x2 to get beginX and endX. It then walks the quads four vertices at a time. For each quad it caches the old width and the uv0.x of all four vertices, and when beginX or endX cuts into the quad it moves the edge vertices and recomputes their uv0.x from the cached values at the same rate. The logic is fine as a read of the mesh. The problem is only the names. pos_top_left and pos_bottom_right suggest two diagonal corners, but the comment above already says the first vertex sits at the mesh's left and count-2 at its right, and only their x is used. The four UV locals, uv_left, uv_top, uv_right and uv_bottom, read as edges, but each is the x coordinate of one vertex: vi, vi+1, vi+2 and vi+3.

I want the names to match the vertex order within a quad, which is bottom-left, top-left, top-right, bottom-right, so they become uv_bottom_left, uv_top_left, uv_top_right and uv_bottom_right. The extent positions become pos_left and pos_right. I keep them as plain locals and do not pull them into a helper or a struct. A bigger change would make a pure rename harder to review.

Every Lerp keeps exactly the operands it had, only under the new names. Vertices vi and vi+2 still lerp between the first and third cached values. Vertices vi+1 and vi+3 still lerp between the second and fourth. Whether those pairings are the right ones is a separate question that the clearer names now make easy to check. Here I mean to change nothing in behaviour. The guards beginX > x_min and endX < x_max, the rate formula, and the use of the unmodified old_width all stay as they are.

Because the goal is output that matches byte for byte, a test should feed a few quads through the routine with x1 and x2 cutting the first and last quad partway, and also a range that leaves quads untouched. It should then assert that positions and uv0.x match the values produced before the rename. Any other references to these locals are confined to this method, so no other file needs a similar look.